Some expressions in the Bike script carry redundant extra parentheses, namely the pedal rotation calls in the pedaling branch. A similar attribute on the Back component does the same. They compile fine but read awkwardly and clutter the code. Clean them up without changing any behaviour.

In Bike's pedaling branch, rPedal and lPedal each rotate by a Vector3 whose x component is -0.1f times pedalingSpeed. The argument is wrapped in a pair of parentheses that does nothing. The cranks rotation just above uses the plain form. The mismatch reads like leftover editing noise, and it makes a reader pause to check whether grouping matters there. It doesn't: a single parenthesized expression passed to Rotate is the same call. So I drop the extra pair on both pedal lines and leave the values, signs and order exactly as they are.

The Back component has the same pattern on its RequireComponent attribute, with typeof(Button) double-wrapped, so I tidy that too for consistency. I don't reformat anything else, to keep the change purely cosmetic. There is no behaviour to test beyond confirming the project still compiles and the pedals still counter-rotate against the cranks while pedaling.